The code-behind in the MELVANOR namespace has picked up clutter that compiler and analyzer warnings keep flagging. The slider lost-focus handler reads the slider's Uid and never uses it. Two animation routines each build a second ScaleTransform that goes nowhere. Several methods copy a value into a local just to pass it on or return it once. I want these leftovers gone so the warnings stop hiding real problems and the code reads more directly. Animations, dialogs, exception logging and file output must behave exactly as they do now.

Some locals in this file do no work. In SliderLostFocus, `uid` is assigned from `currentSlider.Uid` and then ignored. The label lookup is driven by `eqLabelFound` and `currentLabel`, not by the Uid. In the label animation and in the button animation, `_ScaleTransform` is created next to `aLabelScaleTransform`. Only `aLabelScaleTransform` is assigned to RenderTransform and used as the animation target, so the second transform is dead. The other cases are pass-through temporaries. `theException` in CurrentDomain_UnhandledException only feeds WriteExceptionFile. `theResult` in the device-not-found dialog method is returned on the very next statement. `cryptFile` just renames `outputFile` before it goes into the FileStream constructor.

The fix is to delete the unused locals and fold each temporary into its only use. The method can return the MessageBoxWrapper.Show call directly, the unhandled-exception handler can cast inline, and the FileStream can take `outputFile` as its path. I considered putting the unused `_ScaleTransform` to work somewhere, but nothing in these routines needs a second transform, and wiring one in would change the animations. Removing it is the honest fix.

I need to confirm each removal has no side effects. Reading `Uid` and calling the ScaleTransform constructor are plain property and object creation, so dropping them changes no behaviour. The cast of `e.ExceptionObject` to Exception stays in the same place, so an exception object that is not an Exception still fails the cast as before. The dialog's message text, caption, buttons and icon stay exactly the same, and so does the ordering inside the file-writing block.

There is little new behaviour for a test to cover. The useful checks are that the build produces no unused-variable warnings for these methods, and that behaviour is unchanged. Slider and button focus animations should still scale the same element. The device-not-found dialog should still return the user's OK or Cancel choice. An unhandled exception should still produce the exception file. The output file should still be created at the requested path.